The case buttons, starting with Spin, should respond only in frames where the controller has actually passed input to the slot game. Today they can still react while something else owns input, for example while the purchase screen is open, because the enabled state lags behind or is stale. Pressing Spin under an open purchase screen must not start a spin. After the screen is hidden, Spin must work again straight away.

Right now HandleInput sets m_bInputTakenThisFrame. The per-frame update, probably Update, then copies that flag into bInputDisabled along with m_bInputDisabledByEvent and clears it. That only works if the controller calls HandleInput before the game's update in the same frame, and nothing enforces that order. If HandleInput comes after the update, bInputDisabled reflects the previous frame, so the buttons stay live for a frame after the controller stops forwarding input, such as when the purchase screen opens. The update also returns early while isPaused or not initialised, so the value can go stale. The buttons are drawn in OnGUI, which runs after Update and possibly more than once per frame.

I'll have HandleInput record Time.frameCount in an int m_iInputFrame, starting at -1 so it never matches a real frame. OnGUI will compute bInputDisabled just before Draw, as m_bInputDisabledByEvent or m_iInputFrame not equal to the current frame. With a frame number there is no flag to reset, so the call order inside a frame no longer matters, and every OnGUI pass in a frame sees the same answer. The test should show the purchase screen, press Spin and see no SPIN_STARTED, then hide it, press again and see the spin start.